The till report and settings tests carry their own private copy of the "act on a dialog when it shows" helper: a step queue, a polling timer, and a Dispose that tears it down. Every other test uses the shared helper in the test environment module. That shared helper cannot be used here because it only matches a form by its .NET type. The print dialog these tests must close is a form type that the printing library keeps internal. I want one helper for all tests, able to reach that dialog too, so the duplicate copy can go.

Today RelatoriosTests implements IDisposable to run its own mechanism. `Quando(tipo, acao)` enqueues a pair of type name and action and starts a shared 50 ms `Vigia` timer. On each tick the timer looks for a visible open form whose type name matches the head of the queue and dequeues the step onto it with BeginInvoke. Once the queue is empty, it closes every modal form that is not a "MessageBoxForm". Dispose stops the timer, clears the queue and sets `My.Forms.Caixa` to Nothing. Because actions take a plain `Form`, the settings test has to cast to `SenhaConfigCaixa` and `frmConfigCaixa` inside the first round's lambdas.

The shared `Quando(Of T As Form)` in the Ambiente module already does the useful part. It starts its own 50 ms timer, finds the first visible `T` among the open forms, stops itself and runs the action once, with the action typed as `T`. The one thing it cannot do is target "DialogForm", the print dialog raised by `cmdRelatorios`. I cannot name that type as a generic argument, so matching by name is the only handle I have. That is the real reason the local copy exists.

I will give the shared helper an optional `nome` parameter. When it is set, the candidate must also have `GetType.Name = nome`. The print step becomes `Quando(Of Form)(..., "DialogForm")`: any Form, narrowed by name. Existing callers pass nothing and behave as before, because the extra condition short-circuits when `nome Is Nothing`. I prefer this to keeping a name-based local queue. Two helpers with subtly different semantics would drift apart, and the typed form removes the casts: the settings lambdas can use `f.txtSenha` and `c.CheckNFCe` directly.

The semantics do change, and I have to check they still fit. The old queue ran steps strictly in order. Now each call gets an independent timer. In the settings test the two pending calls wait for different types, `SenhaConfigCaixa` and then `frmConfigCaixa`. The password dialog appears first, so parallel timers land on the same forms as before. The second round registers its pair only after the first round has finished and both timers have stopped, so a stale timer will not grab the new password form. The bigger loss is the cleanup behaviour. The old tick closed leftover modal dialogs once the steps ran out, and Dispose reset `My.Forms.Caixa`. After this I need to confirm two things. Each action has to close or confirm its own dialog, or a test will hang on a modal. And the reset of the default Caixa instance, along with stopping any leftover timers, probably needs to happen in shared test setup or teardown. I still need to look at whether Ambiente already does that before dropping Dispose.

In the first report test I also need to confirm that `Form` is the right bound. "DialogForm" has to derive from Form, or `OfType(Of Form)` will never yield it. That is very likely, since the old code found it in `Application.OpenForms`.

For tests, the report test should still show that the print dialog gets closed. It must reach "Usuário Sem Permissão." with nothing printed and must not hang, which proves the name filter matches. The settings test should still read an empty password field after a wrong entry and apply the checkbox and combo changes. The asserted update interval of "300000" and the enabled `Timer1` should still hold, and a second open should read the saved values back. A run of the whole class should also show that no dialog or timer from one test leaks into the next.